The HRSFX070000 row-panel control gets its theme colors through an accessor whose members have unclear names. Border, text, header, grid, window and row colors all look alike in the code. That makes it hard to see what a line paints, to review theme tweaks, or to add a new themed element without checking each member by hand. The same accessor is used across several related controls and grids. I want every theme color and the base font read through clearly named values, with exactly the same appearance as today.

Right now the row-panel control reads every theme value from hy.axr() through short members whose names say nothing. InitRowPanel uses cap and caq as the two alternating row colors. SetThemes uses cbf for the group box border, cak for its text, can for the header and scrollbar panels, cam for the container and caj for the control background. PanelContainer_Paint, panelHeader_Paint and panel1_Paint each make a pen from cbf. Nothing is wrong at run time. The problem is that a reader has to remember which short name means which role. For example, the fact that the header and the vertical scrollbar strip share one color is invisible unless you already know what can is.

The fix I want is to read these values through named properties on ThemeStore.GetInstance(). The mapping is: RowBackColor for cap, AlternatingRowBackColor for caq, BorderColor for cbf, TextColor for cak, HeaderBackColor for can, GridBackColor for cam and WindowBackColor for caj. Related grids also use bzm as the base font and cac and car for selection colors, which become BaseFont, SelectedTextColor and SelectedBackColor. I am not just adding local aliases or comments next to the old calls. The same members appear in several controls, so a single named surface removes the guessing everywhere and gives later theme work one place to extend. Each property must return exactly what its old member returned. I still need to confirm that the store forwards to the same backing values and does not take a snapshot.

That last point matters for theme switching. One of the grid controls applies these values inside ApplyTheme(theme), and the paint handlers read the border color on every repaint. If the store caches values when it is first created, a later theme change would leave borders and rows stale. The properties have to reflect the current theme each time they are read, as the old accessor presumably did. Inside InitRowPanel I keep the existing flow. The two colors are read once into control and controlDark. The initial BackColor assignment is still overwritten by the even/odd choice, and BorderRight still takes the opposite color.

This cannot stop at one file. The datagridview variant in the same namespace has its own InitDatagridview, SetThemes and designer setup that build cell styles from the same members. The grid in Penguin.Controls also sets selection and alternating-row colors. The HRSFX072000 chart grid sets its background and cell styles the same way. All of them should switch together so no control is left on the old members. The font arguments, including charset 128, stay as they are.

A test should check that each named property equals the value the old member returned, under every theme the application supports, including after a switch between themes. For the row panel, it should check that even rows get RowBackColor with an AlternatingRowBackColor right border and odd rows get the reverse. It should also check that the header and scrollbar panels share HeaderBackColor.